The last parameter of the vehicle hit routine is called `explosionForce`, but it is really the number of seconds the vehicle stays in its knocked-about state before it drives itself again. Only an inline comment warns about this, so callers can easily pass a force magnitude by mistake. The parameter should be named for what it does so the meaning is clear at the call site, with no change in behaviour.

Right now `Hit` passes its last argument unchanged into the `SimulateHit` coroutine. There the value goes only into `WaitForSeconds`, after the velocity is zeroed and the impulse and torque are applied. When that wait ends, `Speed` is set back to 3.5, `DisableSelfMove` is cleared, and `simulatingHit` is reset. So the value is a duration, not a force. The only thing saying so is the comment above the wait. The parameter name in the public signature says "force", and that name is the one a caller sees.

I'm renaming the parameter to `explosionForceTime` in both `Hit` and `SimulateHit`, and I'm dropping the comment, since the name now carries its meaning. A name like `recoveryDuration` would read better, but `explosionForceTime` stays close to the existing `explosionInitialForce` and `explosionDelay` naming, and it makes clear the value is a time span. The rename is positional only. Callers that pass the value by position keep compiling. Any caller that uses the named argument `explosionForce:` would break and still needs a look. Behaviour doesn't change, so a test only needs to confirm that self-movement resumes after roughly `explosionDelay` plus `explosionForceTime` seconds, and that a second hit during that window is still ignored.